In the trace-file listing code of the terminal front end, the XML element built for each recent log file has the vague name `elem2`. That makes the block harder to read and maintain. Give it a descriptive name, with no change to the XML produced.

The loop parses each file name into `fileDay`. When `fileDay.AddDays(tracingDays)` is later than `DateTime.Today`, it builds a "file" element with a "date" attribute set to `fileNameNoExt` and inner text set to the file's length from `FileInfo`. It then appends that element to `elemReply`. The element is held in `elem2`. That name says nothing about what the element stands for, and it hints at some `elem1` the reader has to hunt for. Calling it `fileElement` makes its role plain next to `elemReply` and `fileInfo`.

This is a pure rename inside one block. The variable is scoped to the if-branch, so nothing outside it refers to it, and no other code changes. The element name, attribute, inner text and append order all stay as they are, so the reply XML is byte-for-byte the same. I won't rename other variables here, to keep the change focused. An existing test of the listing output, if one exists, should keep passing untouched. Its useful check is that each recent file still yields one "file" element carrying the date and size.